This server-communicator source, and several similar classes in the project, still refers to the runtime's Array type under the haxe.lang namespace (and elsewhere under haxe.root). The runtime's Array and Type actually live in the global namespace, so these references no longer line up with the runtime and the classes don't build or override correctly. Every reference to the runtime Array, in its generic and non-generic forms, should point at the real type. Injection metadata, reflective construction and dynamic field calls must keep working exactly as they do now.

Today this file builds its injection metadata from global::haxe.lang.Array<object> lists: the five constructor-argument descriptors for RequestManager, EventDispatcher, IAnalyticsTracker, IPlatformDataProvider and LobbyRequestFactory at positions 0 to 4, and the interface-name lists that a loop resolves into types. The same haxe.lang.Array type appears in the parameters of __hx_create, __instantiate__, __hx_invokeField and __hx_getFields, and in the argument array passed to Runtime.callField when onError emits. Yet the same file already resolves classes through global::Type.resolveClass, not a namespaced Type. The companion classes are being moved off haxe.root.Array and haxe.root.Type onto global::Array and global::Type, which tells me the runtime's Array sits in the global namespace next to Type. The haxe.lang qualification is therefore probably pointing at a type that isn't there, or isn't the one the runtime base classes use.

The parameter types matter most. __hx_invokeField and __hx_getFields are overrides, so their signatures have to match the base class exactly. An override that names a different Array type either fails to compile or stops overriding. __hx_create and __instantiate__ are static methods marked new, and whatever reflective code calls them passes the runtime's Array. If the parameter is declared as another type, that call cannot bind.

I could hide the difference with a using alias, or keep a haxe.lang.Array shim that derives from the real type. Both would leave two names for one concept, and a shim would still break the override signatures. The rest of the project is standardising on explicit global:: qualification, and that also avoids the name resolving to something else inside the nested lorvinor namespaces. So I'll write global::Array and global::Array<object> directly and keep the casts and construction expressions exactly as they are otherwise.

A few details need care. The callField argument is built as a generic Array<object> and cast to the non-generic Array, so I'm relying on the generic type deriving from the non-generic one in the global namespace too. That is probably how the runtime is laid out, but it's worth a quick check. Indexing on the non-generic parameter, as in arr[0] through arr[4] and constructorArgs[0] through constructorArgs[4], must still return objects that the existing casts accept. Nothing about the data changes: the DynamicObject hashes, the type-name strings, the 0.0 to 4.0 indexes and the order in which the lists fill before the metadata is published all stay as they are.

Beyond this file, I still need to search the whole project for any remaining haxe.lang.Array, haxe.root.Array or haxe.root.Type references. The companion files cover RepeatableServerCommunicator, DebugDisplayStub and the scene path code, but there are probably more. Any base class declaring __hx_invokeField or __hx_getFields must use the same global type, or every override will drift out of match again.

For tests, the first gate is that everything compiles, since mismatched overrides fail loudly. Beyond that, I want a test that calls __hx_create with a five-element Array and gets a LobbyServerCommunicator whose dependencies are wired from the right positions. It should check that the class's TypeInfo lists five constructor args in the declared order with resolved types, and that __hx_getFields pushes _requestFactory ahead of base fields. A dynamic invoke through __hx_invokeField, and an onError emit carrying the built error data, should both still dispatch correctly.